The three active-list download addresses in the finmonitoring check are hard-coded absolute URLs to the portal host. This makes it impossible to point the check at another host, for example a local test server, so logon and download cannot be exercised in automated tests. The downloads should follow one configurable base address that tests can set, such as Check.BaseUrl.

Right now the switch on catalogType assigns activeCatalogUrl a full literal address for each list type: Terror, MoneyBlock and Weapon. Terror also sets isArchive because only that list comes zipped. The download step always goes to the real portal, whatever the test wants. I want the planned test to set Check.BaseUrl to a local server's address, log on, and then fetch the MoneyBlock list from /XmlCatalogDownload/GetActiveMvk. So each URL becomes BaseUrl plus the same relative path and query string as before, and the isArchive handling stays as it is. BaseUrl has to be a settable static that ends in a slash, because the relative parts start without one. Its default must keep the real portal root so production behaviour does not change. The logon requests probably still need a look so they use the same base address.

The OBBELOR.Libs.Xml using appears to be unused here. It goes, as it does in the sibling file. A test should show that logon with a wrong password returns null along with the server's message, and that the active list is fetched from the configured base address.